Two save-handling routines in FPI hold values in temporary locals whose names hide what they contain. One routine reloads the save while keeping some fields. The other is the time-travel reset. Some names are terse, such as now2, lan, add, wil, rea and lastbuy. Others are plainly wrong: lastKongEarn holds earn2, lastKongEarn2 holds earn3, lastKongEarn3 holds earn, and lastProg holds achievement 04's progress. This makes the carry-over logic hard to review and easy to break. The locals should be named after the fields they hold, with behaviour exactly unchanged. The comment typo "realtive" in LeftenMe should also be fixed.

Both routines follow the same pattern. They read a set of values out of the Progress, KongStats, Settings and Times objects into locals. Then they call SaveObject.Load and fetch the objects again with SaveObject.Get, and write the saved values back so they survive the reload. The first routine keeps a small set, including lastTotalTimeUpdate, language, addedTime, willDoubleMoney and pinataReady. The second is the time-travel reset. It keeps far more: sale timers, mods, best distances, Kong earnings and the progress of three achievements.

The code works, but checking it depends on the names, and here the names are misleading. In the time-travel routine, lastKongEarn is kong.earn2, lastKongEarn2 is kong.earn3 and lastKongEarn3 is kong.earn. That numbering is off by one and invites someone to "fix" the restore lines the wrong way. lastProg sits beside prog18 and prog19 but holds achiev_04_title's progress. lastMods and lastMods2 hide which one is unlocked and which is active. The sale and distance pairs, lastSaleS/lastSaleSF, lastSalef/lastSalefF and lastbest/lastbestf, can only be told apart by their initialisers. In the reload routine, now2 reads like a timestamp for "now", but it is t.lastTotalTimeUpdate, and t.now is restored separately.

I will rename each local to mirror its source field. That gives lastTotalTimeUpdate, language, addedTime, willDoubleMoney and pinataReady in the first routine. In the second it gives prog04, lastEarn, lastEarn2, lastEarn3, lastUnlockedMods, lastActiveMods, lastBuffedOut, lastNextSale, lastNextSaleUpdate, lastSaleFinish, lastSaleFinishUpdate, lastBestDistance and lastBestDistanceRift. I prefer matching field names to any scheme of my own, because a restore line then reads like an obvious self-assignment, and a mismatch stands out. I am not pulling the pattern into a shared helper. The two routines keep different sets and interleave the restores with other resets, so a helper would change structure, not just clarity. lastBuffedOut keeps its combined meaning of buffedOut or previouslyBuffedOut, and it still goes only into previouslyBuffedOut.

Every assignment must stay exactly as it is, only under new names. earn2 still goes back into kong.earn2 and earn3 into kong.earn3. achievement 04's progress still goes back into achiev_04_title. The renamed kong.earn copy is read, but the reset code does not clearly write it back. A rename should not settle whether it ought to be, so I am not changing which fields get restored.

I need to check for collisions. Some new locals share names with fields on t, s or FPI, such as language, pinataReady and lastTotalTimeUpdate. If FPI has members with those names, a local would shadow them for the rest of the method, and any later unqualified use would silently refer to the local. I will check each method body for unqualified uses after the declarations. The compiler will report clashes with other locals in the same or nested scopes. In the reload routine the existing lastSaleFinishUpdate is already there, so I am leaving it alone. The LeftenMe comment fix is text only.

A save round-trip test should pin down the unchanged behaviour. Seed every preserved field with a distinct value, run the reload path and the time-travel path, and assert each value lands in the same field as before. Give earn2 and earn3 different values, and check the achievement 04, 18 and 19 progress, since those are where a mix-up is most likely.